Signing in with a phone number and password has two problems. If the authorization request fails, for example from a network error, the exception escapes the background task. The loading indicator stays on, and the user gets no explanation. If fetching the account's figures fails after a successful login, iterating the result crashes. Users should see an error message and get a usable screen again. A failed figure fetch should leave the local figure store empty instead of crashing. The password field should also line up with the page's padding.

In Entry_Clicked the code sets IsLoading, then awaits SettingProject.Service.AuthorizeWithPhone inside Task.Run with nothing around it. If that call throws, the Device.BeginInvokeOnMainThread callback never runs, so IsLoading is never cleared and the page stays stuck. The fix is to wrap only the await in a try/catch. On an exception I show an error toast through SettingProject.CreateToast and leave userGuid null. The existing main-thread callback then takes its no-guid path and just clears IsLoading. This reuses the flow that already exists instead of duplicating the cleanup inside the catch.

After login, GetFigures is read and temp.CollectionFigure is iterated right after App.FigureRepository.ClearItems(). The service probably returns null on failure and reports the error through ErrorEvent, so the loop would throw a NullReferenceException. I substitute an empty CollectionOfFigure when temp is null. The store then ends up cleared and empty, which matches the "only this account's figures" intent. I leave the cast to UriImageSource alone. Another page that does the same fetch-and-refill needs the same null fallback so the two stay consistent.

Separately, the password entry's X constraint adds parent.X to the padding. Inside the RelativeLayout a child's position is already relative to the parent, so parent.X would double any parent offset. Using just Design.DefPadding * 2 matches the width constraint of parent.Width minus four paddings.

Tests should check three things. A throwing AuthorizeWithPhone must end with IsLoading false and a toast shown. A null GetFigures result must leave the repository empty without an exception. A successful login must still populate the figures.